The Mongo data-access classes report failures through ErrorFired with bare numbers: 1025 for write errors, 1026 for write-concern errors, 1027 for timeouts, 1028 for connection failures and 1279 for anything else. These numbers are copied into every catch block in many files. Nothing ties them together, so a typo would raise the wrong code without any warning, and a reader has to recall what each number means. I want every error category to have one named, shared definition that all these classes use. Subscribers should still receive the same categories they get today.

Every data-access method in this class follows the same pattern. A try block does the MongoDB work, and then five catch blocks follow in a fixed order: MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException, and finally the general Exception. Each catch raises ErrorFired with a new KeyErrorEventArg built from an integer literal and the exception message. Some methods then return null. Others fall through to a later return null or simply end. The same five literals appear in every block, and the other Mongo classes repeat them with slightly different variable names and raising styles. One class even explains in a comment which code means what, because the numbers do not explain themselves.

The cause is that these codes have no single definition. Every catch block restates them. Nothing stops someone from typing 1026 where they meant 1027, and nothing lets a reader or a subscriber see the category without looking up the number. The numbers are also not contiguous: 1279 sits apart from 1025 to 1028. That makes a misremembered value plausible-looking and easy to miss.

I plan to introduce one named set of error classes called MongoErrorClasses, with the members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Every call site will pass these names to KeyErrorEventArg instead of the literals. I considered a private constant block inside each class, but that only moves the duplication around, because the same codes span several classes. One shared definition in the Mongo namespace is the only option that removes the copies. The member names follow the exception types they stand for, so each catch clause reads as a one-to-one mapping. I have to decide whether MongoErrorClasses is an enum or a holder of integer constants. An enum means the KeyErrorEventArg constructor and anything that reads its code must accept or convert the new type. Whichever I choose, the names should map to the same values the literals had, so existing subscribers that look at the number keep seeing the same categories.

Several edge cases need care. The catch order must not change, because the general Exception handler has to remain last. Two methods build their unknown-error message by concatenating the message, the exception type name and the inner message. That message construction stays as it is; only the code argument changes. The exception variable is named ex in some blocks and e in others, and each replacement has to keep whichever one its block already uses. Some blocks return null and others fall through, and that control flow must also stay as it is.

Beyond this file, the same replacement applies to the other Mongo classes that use these literals. Those classes raise the event in different ways, some with a null-conditional invoke and some directly. Each one keeps its own style and only the code argument changes. KeyErrorEventArg needs a look to confirm it accepts the new type. So does any consumer that switches on the numeric code. The comment that lists the numbers in one class should probably be reworded to refer to the names. I should also search for any stray literal 1025 through 1028 or 1279 left elsewhere in the project.

A test should trigger each exception type through a representative method, subscribe to ErrorFired, and assert that the received code equals the matching named member. It should also pin the numeric value of each member: write error 1025, write concern 1026, timeout 1027, connection 1028 and unknown 1279. That catches any accidental renumbering that would break subscribers.